When I correct the bank statement ending balance in its field on the reconciliation window and click Reconcile, the reconciliation does not post with the corrected figure unless I first reload. The figure on screen should be what gets reconciled. Also, picking a checkbook should leave the reconciliation panel at zero instead of carrying over values from before.

Today btnReconcile_Click takes the selected checkbook ID and calls Reconciler.Reconcile with ReconciliationInfo straight away. It never saves what the user typed into the header fields, such as BankEndingBalance. So an edit made in the field probably never reaches the stored header that the reconciler checks. The reconciler then works from the old statement balance and either refuses or posts the wrong figure. The fix I want is to call _mainWindow.SaveBankRecHeader(Me) as the first step inside the existing Try, before Reconcile. A save failure then gets the same handling as a reconcile failure. I still need to check that SaveBankRecHeader writes what Reconcile reads.

PickCheckbook currently calls ClearWindow and then resets the two list totals by calling SetTotals twice. It leaves the panel's numeric fields as they were. I'll replace those two calls with ClearReconciliationPanel, which already zeroes each GPStyleNumericField and then sets both totals, and I'll update its summary to match. A test should set StmntBal to 1200 for checkbook FIRST and confirm the field shows 1200. It then types 1,180.00 into the field, clicks Reconcile, and expects the "was posted" status message. Last_Reconciled_Balance for FIRST should then be 1180. Any refusal dialog has to be closed so the test can fail on the status bar instead of hanging.